On a 1600×1000 window, the Calibration page docks each scanner's calibration control into a tab of about 1243×797. The Advance, ScanBox and Gocator calibration controls are laid out taller than that area, so some of their controls can only be reached by scrolling. Nothing checks that every control can actually be scrolled into view. Some controls may already be cut off or unreachable, and a layout change could easily break them without anyone noticing. I want a guarantee that every named, visible control of each of these three calibration controls can be reached at that size.

The calibration controls are built by each scanner module's PluginUI through createCalibrationCtrl(scannerID), and the Calibration page docks the result into a scanner's tab. At a 1600×1000 window that tab is 1243×797, and these controls are taller than that. Whether a control can be reached depends on the nested AutoScroll containers inside each plugin's control. At the moment no check exercises this. The existing tests in this class already use TestHost, a UI thread, Pump and All, so I'll build on those.

I'll write one theory, parameterised over the three module folders and their scanner types. Each case loads the module's Engine and UI assemblies from the "Scanner Modules" folder under TestHost.Bin. It creates the scanner with Activator, using an ID made from the plugin's ID plus "::1" and a throwaway temp directory, and registers it in ScannerManager.scannerList, because the UI probably looks the scanner up by ID. I'll drive the real plugin entry point rather than instantiating the calibration control type directly, so the test covers what the page actually gets. Next I'll host the control in a form with a 1243×797 client area, docked to fill, and show it.

The core check walks every visible, named descendant whose height is smaller than the calibration control. Anything as tall as the control can never fit, and isn't a reachability problem. For each such control, every AutoScroll ancestor up to the form scrolls so that the control's top is at the top of that ancestor. Then I pump and assert that each ancestor's client rectangle on screen contains the control's rectangle. If a container is clipped without scrolling, or a child is placed beyond the scroll range, the failure message names both the control and the ancestor that hides it. Setting AutoScrollPosition needs care: the getter returns negative offsets, so the target is the control's top in the scroller's client coordinates minus the current AutoScrollPosition.Y.

The Gocator control only shows its sensor health group when the GocatorUI setting Calibrating_ShowHealthStatistics is on. I'll turn it on through reflection so that the tallest layout gets tested. The lookup is null-safe, so the other two modules are unaffected. In a finally block I'll restore the previous value, remove the scanner from scannerList, and delete the temp directory while ignoring errors. That keeps shared state clean for the other tests. This is test-only work, and no production code has to change unless the test exposes a control that can't be reached.